Exporting the check results to CSV crashes the check window when the chosen file can't be written, for example when it's open in Excel, read-only, or in a folder without permission. The user should instead get a clear error message and be able to keep working in the window.

The export handler builds the CSV in a StringBuilder from _items. It then calls File.WriteAllText on dlg.FileName with a UTF-8 encoding that writes a BOM. Nothing guards that call, so a locked file, a read-only target or a denied directory throws straight out of the event handler. That probably ends as an unhandled exception and takes the window or the whole app down. The save dialog only confirms a path was chosen. It says nothing about whether the write will succeed.

I'll wrap just the write in a try block. The catch is narrowed with a filter to IOException and UnauthorizedAccessException, the failures a user can realistically cause and fix. A blanket catch would also hide real bugs in the CSV building. The handler shows ex.Message in an error MessageBox owned by this window, with the window's Title as caption. There is no retry. The user can simply export again to another path.

A test should check three things. A locked target file leads to the error dialog, not a crash. A read-only target leads to the error dialog. A normal export still writes the same BOM-prefixed content.